The list-view classes built on the shared ClvItem list base each reach into base-class internals under their own names. One clears a private clipboard field. Others call GetClvItem overloads that do very different things, plus PopulateGreyText, SetClvItemsProperties and TurnOffLiveUpdate. Column headers take a WinForms HorizontalAlignment. The base class is being cleaned up to offer one consistent, intention-revealing API, and these views need to follow it. Nothing should change for users: the columns, their widths, their centring, their sorting and the lookup behaviour should all stay exactly as they are.

Today InitializeColumns clears a `_clipboard` field that the derived class reaches directly, then rebuilds six columns. The first is a 500-wide name column. The other five are 125 or 150 wide, centred with HorizontalAlignment.Center, and four of them sort as integers. PopulateTree calls BeginUpdate and then TurnOffLiveUpdate before setting header texts. The counterpart lookup in the grab/author path calls GetClvItem(author_ThisClvItem, author_CounterpartText). Sibling views use GetClvItem with an entity and a fixed-node flag to create items, and they finish rows with PopulateGreyText or SetClvItemsProperties.

The trouble is naming and coupling. GetClvItem stands for both "find" and "create", so the name no longer says what a call does. The clipboard field is really an item cache that subclasses should see only through a member. Each view also has its own name for the same per-item finishing step. With the base API being renamed, I switch this file to ItemCache, PreparePopulate and FindItem. The siblings move to AddEntityItem and InitializeItem. Column alignment now takes System.Drawing.ContentAlignment, and I use MiddleCenter so the old horizontal centring stays the same.

I could keep the old names as thin forwarders in the base class. That would leave the ambiguous GetClvItem in place and invite new callers to use it, so I rename throughout instead. I have to check every subclass and every call site. Anything missed fails to compile, which is useful here. I also need to confirm that PreparePopulate does at least what TurnOffLiveUpdate did, since PopulateTree relies on live updates being off while it fills rows. ItemCache must keep the null guard, because the cache may not exist yet when columns are first initialised.

Edge cases: FindItem must still return null when there is no counterpart, because the author_DownwardsCreate branch depends on that null to decide whether to create. Column indices 1 to 5 must not move, since LoadQuestion fills SubItems by index. A test should rebuild the columns and check their count, widths, centred alignment and integer sort types. It should also run the grab path once with a missing counterpart and once with an existing one, with downward creation on and off.